The framing model's wood wall component kinds carry a second set of alias names that share values with the real ones: SubAssembly for Subassembly, EndStud for EndStuds, Unknown for Miscellaneous, Roughopening for OpeningAssembly, and others. Code uses both sets, so the same kind is spelled two ways depending on where you look. Converting a value back to a name gives only one of them, and it is hard to tell which spelling is meant to be current. Each component kind should have exactly one name, and every caller should use it, with no change to the underlying values.

The switch here turns a WoodWallComponent's ComponentTypeName into a framing model WoodWallComponentType. It returns the alias spellings for most kinds: SubAssembly, CommonStud, CriticalStud, EndStud (for both start and end studs), Opening, PitchBreak, TopPlate, BottomPlate, ShearPanel, StripBrace, and Unknown as the fallback. Each of these is declared in the enum as equal to another member: Subassembly, CommonStuds, CriticalStuds, EndStuds, OpeningAssembly, PitchBreaks, TopPlates, BottomPlates, SheerPanel, StripBracing and Miscellaneous. So the returned values are already correct. The trouble is only that two names exist for one value.

The aliases seem to have been added so that each consumer could read the kinds under its own vocabulary: the job conversion uses SheathingZone and Roughopening, the wall design grouping uses the singular forms, and the library lookup uses Assembly. Keeping them might look cheap, but it has costs. A duplicate value gives Enum.ToString and Enum.GetName an ambiguous answer. Two cases for the same kind cannot both appear in one switch. Readers also cannot tell which spelling is authoritative. I could mark the aliases obsolete and leave them in place, but that keeps the ambiguity and only adds warnings. Removing them and pointing every caller at the canonical member is cleaner, because no numeric value changes.

I will drop the aliases from the enum and update each user to the canonical name. That covers this mapping, the non-design wall grouping calls that pass EndStud, TopPlate, BottomPlate and CommonStud, the library group lookup that compares against Assembly and Opening, and the job conversion's checks for Roughopening and SheathingZone. The product item input mode flags enum has the same kind of alias pile-up, so its aliases go too, leaving Both and SheetingAndFloorSheeting. Anything that still uses a removed name will fail to compile, which makes the sweep easy to finish. I still need to check whether any of these kinds is ever serialized or parsed by name rather than by value. If it is, stored text using an alias spelling would stop parsing.

Some canonical names are odd. SheerPanel, for example, is not spelled like the WoodWallComponent.ShearPanel it comes from, and the reason for that spelling is unclear. I will keep these names as they are rather than rename canonical members in this change. Both StartStud and EndStud still map to the single EndStuds kind. The default branch still falls back instead of throwing, now to Miscellaneous.

A test should run every WoodWallComponent name through the mapping and check the resulting kind. It should check that StartStud and EndStud both give EndStuds, and that an unrecognised name gives Miscellaneous. It should also check that the integer values of the affected members are unchanged.